Several local names in the SmartList loading and grouping code are hard to read. The per-row values are held in one-letter variables such as `p`, `s` and `sln`, plus vague flags `summary` and `multi`. The list of installed product ids handed to the GP connector query is called `foundation`, which does not say what it holds. The grid parameter of `LoadGroups` is called `gridView1`, a leftover designer-style name. I want these renamed so each says what it holds, with no change in behaviour, so the code is easier to follow and review.

Right now the loop that reads SmartList rows pulls `Product_Id`, `Series_Number` and `SmartList_Number` into shorts named `p`, `s` and `sln`. It also turns `Summary_SmartList` and `Company_Count` into booleans named `summary` and `multi`, each true when the parsed integer is greater than zero. All of these then go to `AddSmartList`. In the Dynamics GP branch of the connector switch, a `List<short>` named `foundation` starts with product 0. It gets ids such as 949, 309, 414, 346, 258, 3180 and 7131 added for each module flagged as installed, and is passed as the last argument to `DynamicsGpConnector.GetSmartListSql`. `LoadGroups` takes a `GridView gridView1` and sets `GroupIndex` on columns to the current `SortInfo.GroupCount`, so each appended column takes the next group level.

Nothing here is broken. The trouble is that the names hide what the values are. Someone reading `AddSmartList(..., p, s, sln, summary, multi)` has to look back at the column names to know which argument is which. That matters because three of them are shorts of the same type and are easy to swap by accident. `foundation` suggests a base product set, but the comment above it makes clear it is the list of installed products. `multi` only makes sense once you know it means a multi-company SmartList.

So I'll rename them. The shorts become `productId`, `seriesNumber` and `smartlistNumber`. The booleans become `summarySmartList` and `multicompanySmartList`. The product list becomes `installedProducts`, and the grid parameter becomes `gridview`. I considered a small record type to bundle the row values before calling `AddSmartList`. That would widen the change to the method signature and its other callers, and all I want is readability. Plain local renames keep the call shape the same.

Each renamed name is local to its method or block, so nothing outside this file should need to change. The one thing that could matter is `LoadGroups`: a caller might use a named argument (`gridView1:`), and C# would then fail to compile after the rename. I need to search the project for such calls. The other renames are locals and can't be referenced from outside. I'll also check that the new names don't clash with fields or properties in the class, such as anything already called `installedProducts` or `gridview`, which would silently change which symbol is meant.

Logic stays exactly as it is. The parsing, the `> 0` checks, the starting value of 0 in the product list, the order of the installed-module checks, and the `i < gridview.Columns.Count` guard that skips saved column numbers past the grid's column count all remain. The argument order to `AddSmartList` and `GetSmartListSql` must match what it is now. If I mix up `seriesNumber` and `smartlistNumber` while retyping, it still compiles, since both are shorts, so I'll compare the argument order carefully.

Since this is a pure rename, the main check is that the project builds and existing behaviour holds. Any current tests on SmartList loading, or on the SQL built for the GP connector with various modules installed, should pass unchanged. If none exist, a useful one would feed a known row and confirm `AddSmartList` receives product, series and SmartList numbers in the right slots. Another would confirm the installed-product list holds 0 plus exactly the ids for the enabled modules. For `LoadGroups`, a test could check that group indexes follow the saved column order and that an out-of-range column number is ignored.